The generated C# wrappers write the null native handle as the cast `(System.IntPtr)0`. This is used when initialising, comparing and resetting handles. The cast is noisy and less idiomatic than the framework's named null pointer. I want every wrapper to spell the null handle the same readable way, with no change in behaviour.

In this file, `Equals`-style methods and `CopyFrom` start a local `IntPtr` at `(System.IntPtr)0`. They overwrite it with the argument's `WrappedConstObject` only when the argument isn't null. Elsewhere, the Dispose methods compare `_wrappedConstObject` against the same cast and reset both it and `_wrappedObject` to it, and the field initialisers use it as well. The hand-written helpers that free ANSI strings also reset their pointers with `(IntPtr)0`. The cast produces the same value as `IntPtr.Zero`, so nothing is broken. The code is just inconsistent with idiomatic C# and harder to scan.

Replacing each occurrence with `System.IntPtr.Zero`, or `IntPtr.Zero` where `System` is already imported, is a pure spelling change. The null-argument path still passes a zero handle to the P/Invoke call. Dispose still returns early once the const handle is zero. Because these files come from the generator, its templates probably need the same update, or a regeneration will reintroduce the cast. The existing tests should pass unchanged. The cases worth keeping covered are a null argument to `CopyFrom` and disposing twice.